Two local booleans in the device panel have names that say nothing about what they hold, and this makes the enabling and visibility logic hard to follow. The flag that gates flash writing checks that the device's stored profile name matches the scanned one, yet it is called "limited name". The flag that switches the device table's columns means "not connected and not observing", yet it reads as something about scenario text. I want both to read for what they are, with behaviour left exactly as it is, in step with the renaming happening elsewhere in the project.

In the button-state code, `limitedName` is set by comparing `libR5.PROJECT.Devices[SelectedDeviceIndex].ProfileName` with `scaned`, and it is used only in `button_writeFlash.Enabled`. The comment above it already explains the profile-name match rule, so the name should say that too. I will call it `sameProfileName`. The read button keeps depending only on `COM.Opened`, `ObservationMode` and `IsCorrect`.

In the column-visibility code, `markWrongScenarioText` is `COM.Opened == false && ObservationMode == false`. That is simply the offline state the comment describes, so `offline` fits. It feeds the `pram`/`pflash` visibility, which also require `Dmode == FormBoard.Design.Create`. The `pload`, `clock` and `scan` columns use its negation. `pdevice`, `alive` and `connect` do not use it and stay as they are. I am keeping the local variable rather than inlining the expression, because it is used five times and inlining would hide the meaning the comment gives it.

These are renames of locals only, so nothing outside the method is affected and no callers need updating. The companion renames in other files (the form load handler, the splitter factory, the grid brush and column counters) are independent of these locals. I still need to check that the `FormBoard_Load` rename is matched in the designer's event wiring. A test should pin down that flash writing is enabled only when the profile names match. It should also check that the offline column set is unchanged in Create and Debug modes.